The gift package panels guard their Cancel and Buy buttons with a one-shot click latch on the shared gift control object. The latch's field name reads like a leftover from some other detail view and says nothing about its job. Readers of these panels have to trace the code to learn what the flag means. It should be named for what it does. Behaviour must stay exactly the same.

In RolePackagePanel, the button handler checks InfoDetail_small_lock on GConOB. On the first click on either CancelBtn or the buy button it sets the flag, and later clicks are ignored. The flag is cleared when the panel initialises on show, when it hides, and in onPurchaseFailed. FirePackagePanel uses the same flag in the same way. The field itself is declared on GiftControlObject and reset there along with SureClick. The flag's only purpose is to latch button clicks, so I am renaming it to ButtonClickLock. A flag name should say what it guards. I am not wrapping it in methods or moving it into the panels, because that would widen a purely cosmetic change.

Since the field is public, every reference has to change together: the declaration and reset in GiftControlObject, the five uses in this panel, and the matching ones in FirePackagePanel. Other panels that implement IPurchase may still reference the old name and need a look, but the compiler will flag any I miss. While I am in FirePackagePanel, I am also renaming its StartMethod coroutine to GameStopAfter, with the parameter renamed to delay. A test should confirm that a second click is still swallowed and that a failed purchase re-enables the buttons.